When I open one page, switch to another, and then switch back, a keyboard shortcut such as Ctrl+F does not always reach the page I am looking at. Under Mono, a page that is no longer shown can still answer it, so its find window may open instead of the visible page's. Shortcuts should act only on the page that is currently shown.

When the main form switches pages, it marks the outgoing CurrentPage invisible, clears _PageMenu's drop-down, and fills it with the new page's items. The old page's menu items are only detached by that clear. Under Mono, a ToolStripMenuItem can still answer its shortcut from the menu it was last dropped from, so the hidden page's Ctrl+F keeps firing. My fix is to give those items a definite home that sits in no window. A new _HiddenPageMenu item owns them, and on a switch I move CurrentPage.DefaultPageMenuItems into its DropDownItems with the existing MoveItems helper. Disabling the items or clearing their ShortcutKeys would also stop the firing, but each page would then have to restore them when it is shown again. Re-homing keeps the items untouched. I still need to check that the show path moves them back into _PageMenu and that nothing else iterates _HiddenPageMenu.

The test needs two loaded pages. It switches to the call log and then back to SMS, sends Ctrl+F through the SMS grid's ProcessCmdKey, and reads BasePage's non-public FindForm property by reflection on each page. It asserts that the SMS find form is visible and the call log's is not. To build the call log data, CallsLogTests.Calls has to become internal.